In level 29, the wave setup reads values from fields that mean something else. Every route takes its starting unit count from the unit cap, and route 0 takes its starting interval from the player's lives. Changing the number of lives or the unit cap therefore silently changes how the waves play. The reverse problem exists for the path map: its lane dimension is a hard-coded 4 rather than following the level's lane-count setting. Wave tuning should be independent of lives and unit cap, with today's values kept, and the path map should size itself from the lane count.

Right now every one of the eleven routes in arrayWaves sets START_COUNT to MAX_COUNT_UNITS. Route 0 sets START_INTERVAL to Health, while routes 1 to 10 use a literal 15. The comments already explain the coupling: MAX_COUNT_UNITS is 30 and Health is 20. They also warn that changing the lives count changes route 0's interval. So the numbers are correct today only by coincidence. Raising lives to make the level more forgiving would also slow route 0's opening waves. Touching the unit cap would change the opening wave size on every route. Neither effect has anything to do with the purpose of those fields.

I want the wave values to stand on their own. For each route, START_COUNT becomes 30 and route 0's START_INTERVAL becomes 20, so current gameplay is exactly preserved. I considered adding dedicated constants for these two numbers instead. Every other field in these blocks, including the coefficients and the other routes' interval of 15, is already written as a literal, though. Literals keep the eleven blocks uniform and easy to compare side by side. The comment on route 0 should lose its remarks about MAX_COUNT_UNITS and Health, but it should keep the note that route 0 starts at 20 while the rest use 15.

One subtlety is timing. If Health is a field that something can change before this setup runs, route 0's interval currently follows that value. After the change it will always be 20. That is the intended behaviour, but it is probably worth checking whether anything assigns Health or MAX_COUNT_UNITS before the waves are built. If something does, the level is already behaving differently from what the comments claim.

The path map has the opposite issue. levelData.PathMap is allocated as PATH_POINTS[CountPathLevel, 4], and the comment says the 4 is the same as MAX_ALTERNATIVE_PATH. Here the coupling is real: the second dimension is the lane count, so it should be MAX_ALTERNATIVE_PATH by name. Then the allocation and that constant cannot drift apart. The first dimension, CountPathLevel, stays as it is. The comment still reads correctly, since it describes 11 routes with 4 lanes each. It also keeps the ordering note that the map is created before the fillPath calls.

There is an edge case to keep in mind. Each fillPath call passes four lanes explicitly. If MAX_ALTERNATIVE_PATH ever became something other than 4, the map would resize but those calls would not follow. A smaller value would likely cause out-of-range writes, and a larger one would leave lanes unset. That is outside this change, but it needs a look if anyone alters the lane count. The existing warning about bytesGrid being null throwing before any route is filled is not affected.

A test should build the level data and check several things. All eleven routes should have START_COUNT of 30. Route 0's START_INTERVAL should be 20 and the others should be 15. Changing Health or MAX_COUNT_UNITS before setup should leave those wave values unchanged. PathMap's second dimension should equal MAX_ALTERNATIVE_PATH, and its first dimension should equal CountPathLevel. A check that WAVES arrays have no null slots would also guard the existing note about unfilled entries.